The cashier list in the user settings screen is cleared and refilled from code that may run off the UI thread, because the loading routine is started through Task.Run in InitAsync and continues after awaiting GetCashiersAsync. Touching the ListView from a background thread can throw cross-thread exceptions or leave the list in a broken state. The list population and the pre-checking of registers the user already has access to should always happen safely on the UI thread, without changing what gets displayed or checked.

Right now the method awaits GetCashiersAsync(token), then directly calls lstCashiers.Items.Clear(), adds one ListViewItem per register with its Guid in Tag, Checked from pos.Check and a white background, and then, unless the form is disposed or the token is cancelled, walks _user.UserAccess.ListPosDeviceUid and checks every row whose Tag equals an allowed Guid. Since the method starts via Task.Run, the continuation after the await has no UI synchronization context, so all of this ListView work can run on a pool thread. That is the bug, and the existing comment already admits it.

The smallest fix is to wrap everything after the await in this.InvokeIfRequired(...), which is probably an existing extension that marshals onto the UI thread only when needed. I prefer this to dropping Task.Run from InitAsync, because I don't want to change how the load is scheduled or risk blocking the form during the fetch. The network call stays in the background and only the UI mutation moves. The disposed/cancelled check moves inside the delegate with it. Its return now leaves the lambda rather than the method, but nothing follows the lambda in the try block, so the result is the same. If the form is disposed before the invoke happens, Invoke itself may throw. The existing catch block should absorb that, but I still need to look at what it does with the error.

The nested allowed × rows matching and the Guid cast on Tag stay as they are. A test should load cashiers from a background task and assert no cross-thread exception, that rows match the fetched items, and that allowed Guids end up checked.